Calls that read or write the UV elapsed-time tuning on the power/misc module pass bare numbers (8 and 242) for the module and register. Other tuning calls across the codebase do the same for the pipette, thermal cycler and magnets. These magic numbers are hard to read and easy to get wrong. The calls should name the module and register they target, with no change to what is sent to the hardware.

In this settings class, the UV elapsed time is read from PowerMiscModule.ReadTuning(8, 242) when hardware is not bypassed. The same location is cleared with SetTuning(8, 242, 0x00000000). The only hint about what 242 means is a comment. The same pair of numbers shows up elsewhere, for example in a diagnostic dump in CoreLibrary. If one copy drifts from the others, nothing would catch it. I'll replace the literals with named values: Resources.POWER_MISC for the module and PowerMiscTuning.UV_ELAPSED_TIME for the register. Those names are what the other call sites are moving to. I could add a local constant in this class instead, but that would just give this file its own private set of magic numbers.

The named values must still come out as 8 and 242, or the read and the reset will hit the wrong register. I also need to check that they convert to whatever parameter types ReadTuning and SetTuning take without a cast. Resources lives in Agilent.Exquisitor.Compact.BlueJay, so this file needs that using directive. A test should confirm that the module and register bytes sent are unchanged for both the read and the reset, and it should check the values of those constants directly.